When a project is loaded and its container collection holds no combine containers, the tile area is wiped anyway, so the view shows nothing. On first start, before the default project is created, data left in memory can also carry over into the new project. Loading should keep the grid intact when there is nothing to replace it with, and first start should begin from a clean state. The ribbon also needs to resolve against the System.Windows.Controls.Ribbon namespace.

Two load routines both call BackgroundColorPanel.LoadElement(node) and then clear TileGrid.Children unconditionally, before walking ContanerCollection to rebuild tiles. If the collection has no CombineContaner entries, the loop adds nothing back, and the grid ends up empty. I will guard each clear with a check that ContanerCollection.OfType<CombineContaner>() has at least one element, so the grid is only emptied when replacements exist. I am not reworking the loop itself, because the loop already rebuilds correctly whenever items are present. Both routines need the same guard. An edge case: the collection may hold other types, and OfType filters those out. A test should load a project with no combine containers and confirm the existing tiles stay. A second test should load one with containers and confirm the grid matches them.

At startup, when projInfor.ProjDir does not exist, CreateNewProj runs without first resetting state. I will call ClearData() before it, so the default project starts clean. I still need to check what ClearData resets. Separately, the ribbon using directive changes from Microsoft.Windows.Controls.Ribbon to System.Windows.Controls.Ribbon. Project references and XAML namespaces probably need the same update.